When a season saved on the device is no longer in the list the server returns, the dashboard ends up with no current season at all, so season-dependent data has nothing to go on. It should fall back to the server's current season, then the first listed one.

Right now GetSeasons in DashboardViewModel reads the stored season and, if there is one, looks it up by Id in seasons.Values. When no match exists, FirstOrDefault yields null and CurrentSeason becomes null. Only the branch with nothing stored tries seasons.Current and then the first season. So a season that the server has dropped leaves the dashboard with a null CurrentSeason instead of a usable one. The same expression, with the same gap, appears in the notifications view model and in two other view models that resolve seasons the same way. Their comments describe the null outcome, so those comments must change along with the code.

I will chain the lookup with ?? onto seasons.Current and then seasons.Values.FirstOrDefault(). That mirrors the existing no-stored-season branch without restructuring the ternary. Matching by Id still keeps CurrentSeason an instance from Seasons. An empty list still gives null. A test should store a season whose Id the server no longer lists and check that CurrentSeason equals Current. When Current is null, it should equal the first season.